When a sale invoice is edited, the sub measurement unit rows of every article on it are deleted and rebuilt. That includes articles that already have return records. Those returned articles lose their sub unit data, or get it rewritten, even though the articles themselves are kept. Editing an invoice should leave the sub units of returned articles untouched.

Right now the sub unit cleanup deletes every tblProductArticleRelSubMeasurementUnitOfProducts row whose sale factor article belongs to factore.ID. It then inserts AssignSubMeasurement(articles) for the whole incoming list. The comment itself says this includes returned items. According to the new comment, AssignArticle keeps the article rows of returned items, so wiping their sub units has no matching rebuild that makes sense. I need to narrow both sides of this step. The delete should be keyed on lstDeleteArticleId, the same set of article IDs that is actually being replaced. The insert should skip any incoming article whose ID matches an existing factore.tblSaleFactorArticles entry that has tblSaleFactorReturnFromSaleArticles. That way the two sides stay symmetric.

I filter by the return relation and not by the delete list, because new articles have no ID in the delete list yet still need their sub units. I still need to check that lstDeleteArticleId excludes exactly the returned articles, or a returned article could be deleted without being reinserted. A test should edit an invoice that has one returned article and one normal article. It should confirm the returned article's sub unit rows are unchanged and not duplicated, and that the normal article's rows are rebuilt.